The search result form in 010 (frmDocSearchResult) refers to the menu resource keys of its result list as string literals scattered through its code. A misspelled key fails quietly. The keys should be named in one place on the resource class, so that the form and the resource file stay in agreement.

DataRsx wraps a ResourceManager built from a base name and an assembly. It exposes no names for the keys that callers look up, so frmDocSearchResult has to pass each menu key as raw text. Those menu keys are view PDF, view file, view Excel, move, the model variants of each, import/export and list. If one of them is mistyped, or a resource is renamed, the lookup probably returns nothing or fails, and the form shows no sign of it.

I'll declare public string constants on DataRsx, one per key, each holding exactly the text the resources use. Callers then refer to R_VIEWPDF and the rest. An enum or a lookup method would also work, but the sibling data classes (DataDoc, DataTypeParam, DataDocSub) are getting Const table and column names in the same way, so plain constants keep the pattern consistent. The form still needs a look so it can switch to these constants. A test should check that each constant resolves to a non-empty resource string.